Project files saved on a machine whose locale uses a comma as the decimal separator do not reopen correctly on machines with a different locale, or after the locale changes. Sublog offsets, split start and end times, time zoom, selection, and axis zoom values are lost or come back wrong. Numbers should be stored the same way whatever the locale, and files already saved should keep loading.

Right now the sublog save code writes Offset, SplitStartTime and SplitEndTime with a plain ToString(), so the output uses the current culture. A German user gets "1,5" in the file. On load, double.TryParse without a culture reads that value with the reader's culture. On an en-US machine "1,5" parses as 15, because the comma is taken as a group separator. A value that fails to parse sets the out variable to 0. Both are silent errors. The time zoom, selection and axis zoom settings in the UI models and controls have the same flaw, so I am fixing them together.

I will write every double with CultureInfo.InvariantCulture. Reading parses with NumberStyles.Float and InvariantCulture first, and falls back to the current-culture parse so old project files still open on the machine that made them. The fallback can't fix every case. A legacy "1,5" read on a comma-locale machine first fails invariant parsing because of the comma, then succeeds with the current culture, which is fine. A legacy "1,5" read on a dot-decimal machine would be read as 15, and I accept that. Tests should round-trip offsets and split times under de-DE and en-US cultures, and load a file that was written in the old comma format.